Tidy two small warnings in the settings code. The aspect-ratio calculation for the control panel title casts `w` to double even though the numerator is already a double. The template readme file name line ends with a stray extra semicolon. Behaviour should not change.

When the `controlPanelTitle` width is smaller than `w`, the title image is scaled. That code computes `aspectRatio` by casting both the title width and `w` to double. Once the numerator is a double, dividing by an int `w` already gives floating-point division, so the second cast adds nothing. I drop it and keep the first cast, because without that one the division would become integer division and truncate. The rounding with `+ 0.5` and the `newHeight > 0` guard stay as they are.

In `GetTemplateReadme`, the `fileName` assignment ends in `;;`. The second semicolon is an empty statement and probably triggers an analyzer warning. I remove it.

Neither edit changes behaviour, so no new test is needed. Existing tests of the title scaling and of the readme lookup through `GetDocumentFromBranchPath` should pass unchanged.